Several local variables in the app carry names that say nothing or mislead. In the code that loads the auto-convert time delays, the delay setting string is called "ways", the split array "mAry" and each item "m". Readers have to work backwards to see what they hold. Rename them to say what they contain, with behaviour left exactly as it is.

The method clears Values and then reads one comma-separated string from SettingsManager. It reads AutoConvertTimeDelaySetting when the mode is TouchMode.LeftHand and AutoConvertTimeDelaySetting_RightHand otherwise. It splits that string on commas, trims each piece, skips blank pieces and adds Convert.ToInt32 of the rest to Values. The string is a list of delays, yet it is named "ways", and "mAry" and "m" give no hint at all. I rename them to delays, entries and entry. I keep "trimmed" because it already says what it is. Restructuring, for example with TryParse or a split option that drops empty entries, would change how a non-numeric entry behaves, since today it throws. That is not part of this job.

This is one piece of a wider naming cleanup. The same treatment goes to the timer field, the mutex flag, the window style, the tip position and the postmsg argument count elsewhere. These three names are local, so nothing outside the method needs to change. Any existing test that feeds something like "500,,1000," and expects two values should still pass unchanged.